The value-type wrappers such as EventWidget, ListWidget, ClosetSubcategory, CustomCurrency and DirectoryFilter no longer build. Their property getters call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with the ref modifier, but the interop library's binding now expects that argument as out. Every getter that reads a value through the native runtime needs to compile against the current signature again. Runtime behaviour must not change: native exceptions still have to surface as managed ones before any result is read.

Each getter in EventWidget works the same way. It checks that the wrapper is not null. It declares an IntPtr exception initialised to default, and takes a null argument array because the getters take no parameters. It calls il2cpp_runtime_invoke with the unboxed struct pointer as the receiver and the exception variable passed by ref. Il2CppException.RaiseExceptionIfNecessary then checks that variable before the result is converted. Get_Id converts the result to a managed string. Get_Position unboxes the result into HomeWidgetPositionType. The call site is what breaks, because the parameter is now declared out and C# rejects ref against it.

The fix is to change ref to out at each call site and nothing else. I could wrap the call in a helper that hides the modifier, but these getters are uniform, one-line invocations and a helper would add indirection for no gain. The default initialisation of the exception variable becomes redundant under out. It is harmless, though, and keeping it leaves the getters looking the same as before. The order stays the same: invoke, then raise any exception, then convert. So a failed native call still never reaches the string conversion or the enum unbox.

The same edit has to be made in every wrapper that uses this pattern, including ListWidget, ClosetSubcategory, CustomCurrency, DirectoryFilter and probably other generated value types. I'll search for remaining ref arguments to il2cpp_runtime_invoke so no file is left uncompiled. For a test, the project building is the main check. Beyond that, a getter whose native call throws should raise a managed exception, and a normal read of Id and Position should return the same values as before.